Several form classes carry leftover clutter: using directives for namespaces that nothing in the file references, and private EscapeSqlText quote-doubling helpers that no code calls. In FrmXSCZS this means four unused DevExpress imports and a dead helper. The clutter hides what each form really depends on, so it should go without changing any behaviour.

In FrmXSCZS the private static EscapeSqlText doubles single quotes and returns null for null. Other forms have their own near-copies, and they disagree on null: some return null, others return an empty string. Since nothing calls them, the disagreement has no effect now. But anyone who later reaches for the nearest copy could get different behaviour depending on which file they are in. I'll delete the helper outright rather than merge the copies into one shared method. A shared utility with no callers would just be dead code in a new place, and a later need for quote escaping should be designed then.

I'll drop the directives for DevExpress.XtraGrid.Views.Layout.ViewInfo, DevExpress.XtraGrid.Registrator, DevExpress.XtraGrid.Band and DevExpress.Utils.DragDrop, and keep the imports the file still uses. Before removing each item, I'll search the class, including any other partial files, for references, because one missed use will break the build. The check is a clean compile plus unchanged form behaviour. No new test is needed, since no logic changes.